The UI test that checks dialogs for clipped controls is too narrow. It only flags buttons that a parent cuts off. It also only walks the pages of the settings dialog. Clipped check boxes, combo boxes, text, number and date fields go unnoticed. So does a dialog that is simply too large for a small screen. Other modal dialogs are never checked at all, such as the process wizard opened from the configuration and the schedule dialog opened from automation. The test should catch all of these, so that every dialog stays usable on a 1024×768 display.

Right now `Verdeckt` walks a control tree recursively. For each visible child it climbs the parents until it reaches one that is an AutoScroll `ScrollableControl`. It reports the child's name if any parent on that path does not fully contain it. The climb only runs when the child `is Button`. A `CheckBox`, `RadioButton`, `ComboBox`, `TextBox`, `NumericUpDown` or `DateTimePicker` sitting half outside its panel passes silently, even though it is just as unusable. I want to widen the condition to a single flag. It is true for `ButtonBase` (which covers buttons, check boxes and radio buttons), `ComboBox`, `TextBoxBase`, `UpDownBase` and `DateTimePicker`. Labels and containers stay out. A label cut off is cosmetic, and containers are checked through their own children by the recursion anyway.

The timer callback finds the first modal form and then iterates `lbxPropertyList` of the settings design. It selects each page and collects clipped controls. That only makes sense for the settings dialog. I want the same handler to serve other dialogs too, so three things change. First, it checks the dialog's overall size against 1024×768, since the stated goal is that every dialog fits that screen. Second, it checks the dialog once as opened, prefixed with the dialog type name. Third, the page loop only runs while `lDialog.Contains(lSeiten)`. That is true for the settings dialog and false elsewhere, so other dialogs get just the initial pass. For the settings dialog the initial pass duplicates page 0. That is harmless, because the findings are only checked for emptiness and joined into the failure message.

Next I reuse the timer for the other dialogs. After settings returns, I restart it and click `btnVorgangHinzufuegen` through `Aufrufen` with `OnClick`, which should open the process wizard modally. Then I switch the ribbon `lReiter` to `tsbAutomatisierung` via `OnItemClicked`, restart the timer and click `btnHinzufuegen` for the schedule dialog. That button probably needs an automated process to be selected. The setup this test starts from presumably provides one, but that still needs a look.

The important edge case is a dialog that never opens. The timer then keeps running and nothing gets checked. So after each click I assert `lTimer.Enabled` is false, which proves the callback found a modal form and stopped. I assume the callback also closes the dialog, as it does for the settings, so the click returns. Otherwise the test would hang. The `Find(...).Single()` calls also fail loudly if a button name changes or is ambiguous.

The final assertion stays the same: `lVerdeckt` must be empty, and the message lists every offender with its page or dialog type. That pins down both the fit on 1024×768 and the absence of clipped inputs across settings, wizard and schedule.